When a phone is designed with an empty part slot, the phone's SoC entry can be replaced by that empty part. Also, the fingerprint-lock and vibrator quality checks are met far too easily. Both should reflect the parts the player actually chose.

When PhoneData adds up the parts, it writes every attrItem into _attrDic by its type. An empty selector yields AttrItem.empty, which carries type 0, and type 0 is the SoC. So a phone with any unfilled slot can end up with its SoC lookup pointing at an empty item. I could special-case AttrItem.empty, but the simplest test is whether the item has a value. I'll store only items whose val is non-empty. That still counts the empty item toward thickness, battery and quality the same way as now, and keeps the real SoC in the dictionary.

The numbered checks 15 and 16 compare decayedQuality straight against 0.8f. Nearby, case 14 divides GetHardwareQuality() by 100f before comparing, so decayedQuality is probably on a 0–100 scale too. That makes these two checks pass almost always. I'll divide by 100f to match. A test should check that an 80-ish lock passes and a 50 fails, and that an empty slot leaves attrDic[AttrType.SoC] as the chosen chip.